When an order's view level is 2, the quantity calculation returns a quantity but leaves the order amount unset or stale. The amount should always equal quantity times the calculation price, whatever the view level, so displayed and submitted amounts match the quantity.

At the end of the quantity calculation, `info.Amt` is set to `info.Qty * calcPrice` only when `info.viewLevel != 2`. For view level 2 the method still returns `info.Qty`, but the amount keeps whatever it held before. So amount and quantity can disagree for that view. I see no reason in this method to skip the update. I could add a separate branch for level 2, but nothing here calls for one. Dropping the guard and always assigning the amount is the simplest fix. Callers that read `Amt` for level 2 probably need a look, in case any of them relied on it staying untouched.

A test should check that, with `viewLevel` 2, `Amt` equals the returned quantity times the calculation price. The same should hold at other levels. While I'm here, I'll reword the STAR-market comment about holdings below one lot. Whether the whole-lot arithmetic under it matches that wording still needs a separate look.